The 2D frame viewport in the sketcher no longer builds against the current shared code. It still uses ship-type and frame-type enum member names that have since been renamed. It also reads the current ship type and the "show all" state through older design-data and validation helpers, instead of the single ship-type source that the other parts of the viewport now use. The viewport should compile again, look up the open project's ship type the same way everywhere, and keep populating the web-frame tables and checkbox as it does today.

Today the constructor fills m_ShipTypeChangedDecisions with three entries keyed by ShipType.LBC, ShipType.DHOT and ShipType.DHOP. The populate routine then indexes that map with ValidationHelper.GetSelectedShipType(RoughDesignMaster.GetCurrentShipType()). The same routine registers the top-side web-frame collection under FrameType.Topside. During initialisation, _showAllCheckbox takes its state from RoughDesignMaster.GetIsUSUsefulData(). The event aggregator is resolved through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.

The enum names this code uses have moved on. The other parts of the partial class already compare against ShipType.BulkCarrier, ShipType.Container and ShipType.DHOT, and the viewport keeps CurrentShipType(), documented as the ship type of the open project. The sibling files are switching their own GetSelectedShipType() and SketcherSupport.Instance.ShipType checks over to CurrentShipType(). This file is the remaining piece that goes through RoughDesignMaster and ValidationHelper. So I rename the keys: LBC becomes BulkCarrier and DHOP becomes DHOTWithoutCorr, with the handlers left as they are. I key the indexer on CurrentShipType(), rename FrameType.Topside to TopSide, and shorten the ServiceLocator call to match the namespace the sibling files import.

I could keep routing through a validation helper that converts the stored value, but that would give the viewport two ideas of the ship type. The sibling files are converging on CurrentShipType(), so I use it here too. For the checkbox I read a viewport-side property, DataSourceShowAllChecked, rather than calling back into the design master. The host is collapsed and the box is not shown, so nothing visible changes. The initial checked state still needs to stay the same, so I need to check what that property is initialised from.

The dictionary lookup still throws KeyNotFoundException for any type outside the three keys. Whatever CurrentShipType() returns for a DHOT project without correction must therefore be exactly DHOTWithoutCorr, and a bulk project must map to BulkCarrier. The sibling code tests both ShipType.Bulk and ShipType.BulkCarrier, so I need to check which value CurrentShipType() actually yields for bulk carriers. The map must also hold keys of the same enum that CurrentShipType() returns. The _WFrameRegionDict entries still capture the collection instances at call time, and that is unchanged.

A test should build the viewport for a bulk carrier, a DHOT and a DHOT-without-correction project. It should assert that PopulateBCDict, PopulateDhotWithDict and PopulateDhotWithoutDict respectively run without throwing. It should also check that _WFrameRegionDict maps FrameType.TopSide to DataSourceWFSTopSide and that the checkbox state equals DataSourceShowAllChecked after initialisation.